The jukebox tests, and the other tests that log in before exercising the UI, each repeat the same seven-line block for play-mode setup and login. This duplicated boilerplate is noisy and easy to let drift. Each test should log in with a single shared call.

Right now the jukebox test opens with PlayMode.Reset and turns pacing on. It then points AppBootstrap.BaseUrl and AssetUrl at Host.Server with the worldapi and assets paths. Next it calls Session.LoginLastVisited with the tester credentials and "lastvisited", and waits with PlayMode.RunUntil for up to 300 for a done flag. That flag is set on success and on error alike, so a failed login does not stop the test here. The jukebox library test has the same block, and other login tests probably do too.

I'll move this into one helper on Host, Host.Login, since Host already owns Server. The helper has to keep the exact order, the URLs, the credentials and the timeout so nothing changes for the tests. I'm keeping it as a plain call rather than a fixture constructor, because some tests may not want a login. Whether the helper should fail when the login errors still needs a look. For now I'll keep the current behavior.